Sticky symbol buffs have no effect on spins today. A user can hold a sticky buff, but the engine still fills every cell from the reel strips, so the held symbol never appears or pays. The view only logs how many stickies there are. On machines configured for stickies, the buffed symbol should stay at its reel and row on every spin, count toward line wins, and show on screen.

At present Spin fills each Grid cell from the strip at the random stop, and StickySymbolBuff carries nothing but Animated. There is nothing to say which symbol sticks or where. The fix is to give the buff a symbol name, a reel and a row, both counted from 0. When the config's StickyPattern is non-empty, Spin collects the user's valid active sticky buffs for the machine and bet resource. Each cell then checks for a matching sticky before it reads the strip. Because the override happens while the grid is built, the held symbol lands in the shown list and the normal payline evaluation pays it. That is simpler than patching the grid after evaluation.

Machines without a StickyPattern keep their current behaviour, because they get an empty list. On the view side, UpdateStickySymbols has to actually place the stickies and release them when clearing. SymbolView needs CurrentStickyPos to default to -1, so that row 0 counts as a real sticky. The test should set StickyPattern and put a wild W at reel 1, row 0 on "A B A B B". It should then check that the grid shows W there, that there is a single win paying 3, and that credits end at 1010.